The weather-change announcement in SetWeatherInputCommandHandler no longer fits the reworked chat message payload. Weather changes should still be announced in the issuing player's arena, from "World" and carrying the change message, as a system message rather than one attributed to a player.

Right now the handler applies the weather request to WorldEnvironment and then builds a ChatMessagePayload with PascalCase named arguments: Id, Sender, Text, Channel set to ChatChannel.Server, ArenaIndex, and SenderPlayerId taken from command.PlayerId. Elsewhere, chat payloads are now built with camelCase parameters, and the channels become Arena instead of Local, so this call site has to follow. I'll use senderEntityId 0, senderName "World", message set to change.Message, and arenaIndex still falling back to 0 when the player lookup returns null. Server becomes ChatChannel.System.

I'm dropping the player attribution rather than trying to fit command.PlayerId into senderEntityId. The announcement comes from the world, not the player, and entity 0 marks it as a world message. A null _chatSystem still skips emitting. A test should check that one payload is emitted with sender "World", the change message, the System channel, and the player's arena index, or 0 for an unknown player.